In the StageMap and Shop scene setup, each script component is added, assigned a field or two by hand, and then passed to Fill as separate steps. The pattern repeats and is easy to get out of order. Each scene should wire its script in one compact statement.

Today the StageMap scene calls Engine.Add<cs_StageManager> on the "StageManager" object, sets goldEnemyIcon and goldKingEnemyIcon, then calls Fill(map). The Shop scene does the same for CompleteProject.Purchaser and its ItemManager. The add-configure-fill sequence is spelled out in full each time, and a missed Fill or a reordered step would leave a component half set up. I plan to use a Script<T>(object, configure) helper that takes the target object and a callback for the custom fields. I'm assuming it adds the component, runs the callback and then fills. That helper is probably defined elsewhere in this class or a base class, and I still need to confirm its signature and that it runs the callback before Fill, not after.

The ordering matters. If Fill overwrote goldEnemyIcon or ItemManager, calling the callback after Fill would change behaviour. The Shop scene calls Script as its last statement and doesn't use the returned purchaser, so I don't need a return value there. Nothing else should change. A test should load both scenes and check that the icons and ItemManager are set and that the filled fields are populated.